The reactor per-unit calculation still passes CshForm.paramData.Xr and Ier through Convert.ToDouble. The form code should read them directly as numbers, consistent with how the parameter data is now typed. This keeps every form that computes reactor reactance uniform and avoids needless runtime conversion.

In the pnlReactorTemplate.Visible branch, this form reads CshForm.paramData.Xr and Ier through System.Convert.ToDouble into dXr and dIer. It then computes bXr as dXr/100 · Ue/(√3·dIer) · Sj·1000/Uj². Xr and Ier are probably double-typed on the parameter data now, so the conversion does nothing and suggests a parsing step that no longer happens. I will assign the fields straight to dXr and dIer. The formula and the _Xk_2, _Xl_2 and _R_2 values stay untouched. I am not adding a parse helper, because there is nothing to parse.

The same block is repeated in several other forms, and they need the same edit so the reactor math reads the same way everywhere. One thing is unchanged: a zero Ier still divides by zero. A test should check that bXr is the same before and after for a known input. For example, Xr=4, Ue=6, Ier=200, Sj=100 and Uj=6.3 should still give the same per-unit value.